Saving a model instance that I held on to across a reload does not keep my changes: the store ends up with the repository's copy instead. Saving it after its entry was deleted in the meantime fails instead of bringing it back. Saving an existing model should always persist that very instance, and re-add it when its entry is missing.

When a model already has a UID, Save reassigns `self` to whatever repository entry has the same UID. It looks up that entry's index and writes the entry back over itself. So the repository is unchanged, and `store.Put` persists the repository's object rather than the one Save was called on. After `ActiveStorer.Update()` the repository probably holds fresh instances, so an instance kept from before the reload has its edits silently dropped. If the entry was deleted, the lookup yields the default value and the index is -1. Writing at that index probably throws.

I'll keep `self` untouched and hold the lookup result in a separate local, only to find the index. When the index is below zero, I append `self`; otherwise I put `self` in that slot. The new-instance path stays as it is, and so do the `Put` and `SaveCount` calls. The header comment needs updating to describe replace-or-add. The test should save a kept instance after a reload and check that the change persists. It should also delete the entry, save the kept instance again, and check that it reappears with the same UID.